When saving a vehicle incident type, a code entered with a thousands separator, for example "1,000" on an English-locale machine, fails to convert and the save is aborted. The code field should accept the separators the user's regional settings produce, so valid codes save normally.

Right now the save routine builds a VehiculoIncidenciaTipo and fills COD_VEHICULO_INCIDENCIA_TIPO with Convert.ToInt32(TxtCodigo.Text). That call parses with NumberStyles.Integer, which allows only surrounding whitespace and a leading sign, so any group separator throws a FormatException. Because the separator depends on the user's culture (a comma in some locales, a period in others), a number that reads correctly to the user is rejected. I'll call int.Parse with NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. That is stated outright, and it keeps the same culture the old call used implicitly instead of switching to invariant, which would disagree with what people type. This needs a System.Globalization import.

Edge cases: an empty field, letters, and values past Int32 still throw as before. AllowThousands also lets oddly placed separators such as "1,00" through on some cultures, which is acceptable here. A test should check that "1,000" under en-US and "1.000" under es-ES both give 1000, that "1000" still parses, and that non-numeric input still fails.